Several lookups in the Infra data layer crash on missing values when they should cope with them. Finding a record's row index throws a NullReferenceException if the record has no account key (kontoKlucz). Listing the operation codes for an account, or the sides used with an operation, throws as soon as the database holds a NULL code, description or side. A single incomplete row should not break these screens. The wanted outcome is that a missing account key still finds a matching row, and that NULL database values come back as null entries. The doc comments should say so.

The row search walks the DataTable and compares each column's ToString() with the matching field of x. It calls x.kontoKlucz.ToString() directly, so a null key throws as soon as a row's Rok matches. I don't want to skip such records, because a DataRow column holding DBNull gives an empty string from ToString(). If I compare against kontoKlucz ?? "" instead, a null key matches rows whose KontoKlucz is NULL, which is the intent. The catch is that NULL and an empty string become indistinguishable, so a null key can also match a row with an empty-string key. I accept that because the comparison is string-based anyway. The other key fields (rok, impNrWB, infraLpWB) keep their ToString() calls. They are probably value types, but that is worth checking. The first-match, -1-if-none behaviour stays as it is.

In DajOperacjeDlaKonta and DajStronyDlaOperacji, reader.GetString throws on NULL columns. The query could filter NULLs out or COALESCE them to a placeholder, but that would hide data and invent values. Checking IsDBNull per column and passing null keeps the results faithful to the table. For the code list, the guard goes on both columns independently, so a row with a code but no description still shows up. A null kontoKlucz passed into DajOperacjeDlaKonta still throws before the query, and the summary keeps saying so. Only the NULL-column part of the comments changes.

I still need to look at two things. The KodOpis constructor must accept null arguments. The callers of both arrays, probably combo boxes or filters, must tolerate null elements. Tests should cover several cases: a row index lookup where x.kontoKlucz is null and the table row has DBNull in KontoKlucz; a reader returning NULL in either column, or both, producing a KodOpis with null fields; a NULL ImpStrona appearing as a null array element; and the null-argument throw in DajOperacjeDlaKonta staying as documented.